The PQZIP conversion code has stopped building against the current version of the shared FENROBEX data library. That library has renamed several standard configuration identifiers and value type names. The record constructor now takes an argument. This converter still uses the old names, so nothing that depends on it compiles. I want the converter to build against the library as it is now. It must write exactly the same device, site, operator, company, network, feeder and disabled-channel configuration entries as before, so files it produces stay readable and equivalent.

The converter builds configuration records in two places. One path takes the super records grouped by info record. The other takes a single binary record. Both fill a container with the same set of device and recording entries: product name joined to technology with an underscore, site name, connection point, hardware and software version, serial number, user name, company name, and fixed "Network 1" and "Feeder 1" names. A separate loop marks each channel in the disable list with a false origin-voltage-enabled flag. Most of these use `StandardConfigurationEnum` members, and all use `FENROBEXType` values, that the library no longer defines by those names. `BasePQZRecord` is also still created with an empty constructor in two places.

The cause is purely the library's renaming, so I am after a mechanical, meaning-preserving mapping. `DEVICE_PRODUCT_NAME` becomes `STD_PRODUCT_NAME`, and `RECORDING_SITE` becomes `STD_SITE_NAME`. `DEVICE_HARDWARE_VERSION` becomes `STD_HW_VERSION`, `DEVICE_FIRMWARE_VERSION` becomes `FIRMWARE_VERSION`, and `DEVICE_SERIALNUMBER` becomes `DEVICE_SERIAL_NUMBER`. `RECORDING_USER` becomes `STD_OPERATOR_NAME`, `RECORDING_COMPANY_NAME` becomes `STD_COMPANY_NAME`, and `RECORDING_NAME` for the network and feeder becomes `STD_NAME`. `RECORDING_CONNECTION_POINT` and `CHANNEL_ORIGIN_VOLTAGE_ENABLED` keep their names. On the type side, `Configuration_String` becomes `STRING` and `Configuration_Bool` becomes `BOOL`. The parameter type and the value type must change together on every pair. A mismatch between the two would probably compile but could be rejected or misread when the container is serialized.

I could ask for obsolete aliases in the library so this file needs no edits. However, the rename is clearly being adopted across consumers: other converters and the Modbus gateway are moving to names like `UINT1` and `REAL4`. Keeping two spellings alive would just postpone the work and leave ambiguity about which one is canonical. I am also tempted to fold the two near-identical configuration blocks into one helper. That is a behavioural refactor I would rather keep separate, so here I only update names, keeping both blocks in step.

The constructor needs care. I pass `null` to `BasePQZRecord`, matching how `BaseConfigurationRecord` is already built with `null` as its first argument in the same method. I still need to confirm what that parameter is and that the record tolerates `null`. If the library expects something non-null there, passing `null` would only fail later at runtime, not at compile time. The semantic mapping of user name to an "operator name" identifier is the one rename that is not a direct spelling change. I should check in the library that it is the field readers look up for the recording user. Otherwise old and new files would disagree on where that value lives.

Beyond this file, any other code that reads these configuration entries back by identifier probably needs the same renames. That includes readers, exporters and tests that match on the old enum names. The channel disable loop relies on `configurationContainer.Add` accepting the new bool type, which should hold but is worth a compile-and-run check.

A test should convert a small input through both paths and assert that the container holds each expected identifier with the expected string. That means the product name as "X_Y" for product "X" and technology "Y", the site, connection point, versions, serial, operator and company, plus "Network 1" and "Feeder 1" under the network and feeder flavours of `STD_NAME`. For a channel in the disable list, the test should check that the origin-voltage-enabled entry is false and typed as `BOOL`. It should also confirm that the records built with a `null` argument serialize without error.